On the post info form (FormPostInfo), when the table is empty, clicking into the grid's new row and then moving focus to a button such as Close throws an exception under Mono. Leaving an untouched new row should just cancel it and leave only the empty new-row placeholder, as on .NET.

The grid's OnLeave override already handles Mono's habit of keeping a row in the data source as soon as editing of a new-row cell starts. When nothing was typed, it clears CurrentCell and then calls CancelNew on the ICancelAddNew list at manager.Position. That is fine when other rows exist. When the pending row is the only one, clearing the current cell and then cancelling probably leaves Mono's position at -1 with no current cell, and that is where the exception comes from.

The fix is to clear CurrentCell only when manager.Count is greater than 1. With a single row, the cancel goes through without detaching the cell first. I keep the CancelEdit branch for lists that are not ICancelAddNew as it is, and I update the summary comment to explain the exception. A test on a fresh database opens FormPostInfo, selects the PostNo cell of the new row, moves focus to Cmd_Close, and asserts that the grid has exactly one row, the placeholder.